The test for the fifth full tobox meter only checks that the meter reads zero when IncreaseToboxMeter is called during gameplay. Because the meter is already zero after the ad, this cannot tell "left alone" from "reset". The test should prove that nothing moves during gameplay.

Right now the test fills the meter to trigger the ad and checks that adsRunCount returns to 0, the value text shows "10" and the popup shows "5". It then turns on GameplayManager.isGameplay, calls IncreaseToboxMeter and asserts toboxMeter equals 0f. After the ad the meter is probably already 0, so that assertion passes whether the call is ignored or the meter gets zeroed. That is too weak to pin down "nothing moves", and the test name only says "not in gameplay".

I'll first set adsRunCount to 5 and run one ordinary increase outside gameplay. That leaves the meter at some value, which I don't need to hard-code. It also lets me check the valueToboxMeter objects: the first should be inactive and the second active. I capture toboxMeter into a local, switch gameplay on, increase again, and assert the value equals the captured one. Comparing to that value rather than a literal keeps the test independent of the step size. I'm also renaming the test to say nothing moves in gameplay.